When an icon is drawn twice with the same image, size, aspect, padding and tint, but once scaled to fit and once as a nine-patch, the second draw returns the bitmap cached for the first. The wrong rendering then shows up on screen. Each scale mode should get its own correctly rendered bitmap, while identical requests still reuse the cached one.

Render in SvgHelper builds its cache key from ComputeImageDescription(image, aspect, requestedSize, padding, tintColor). It then passes that key to OnBitmapChanged, which looks the key up against bitmapCache. Scale mode is left out of the key, as the existing comment says. So a NinePatch request that otherwise matches an earlier ScaleToFit one gets back the ScaleToFit bitmap. I could thread scaleMode into ComputeImageDescription itself. But that method may have other callers or overrides that expect its current signature and output, which I would need to check. The narrow fix is to append the scale mode to the description inside Render only. That gives each mode a distinct key while everything else about the description stays the same. I also update the comments on bitmapCache and in Render so they no longer say that scale mode is shared. Entries are still never evicted, so the cache can now hold one more entry per scale mode. That seems acceptable.

The test should pin three things down for the same icon, size and padding. An AspectFit draw must differ from a Fill draw. It must also differ from an AspectFit NinePatch draw. A repeated AspectFit ScaleToFit draw must return the very same object.